Elemental objects cannot show radiation damage at specific spots on their body, and nothing holds which damage effect is currently showing or where. Designers need to set per-object positions for damage effects, and the game needs to know which radiation damage effect to show.

The class already carries a damage effect event, m_DamageFXEvent, and a check that the property type is not Cloud. It has no idea of where on the object a damage effect should appear, and nothing at runtime records the effect currently showing. I am adding a serialized array of Vector3 offsets that designers fill in the inspector, defaulting to an empty array so older data never yields null. Beside it goes a non-serialized ElementalHitEffects instance to hold the live state. Marking it NonSerialized keeps runtime values out of saved assets. I am not inventing a separate radiation effect field. SpawnRadiationDamage just returns m_DamageFXEvent, so the existing event stays the one source of truth.

Callers still need a look, to confirm they pass these offsets into UpdateElementalRadiationDamageEffect. That method turns a null offsets array into an empty one and returns false for an empty or null effect. A test should pin three things: the empty-array default, that SpawnRadiationDamage echoes m_DamageFXEvent, and that an empty effect string reports false.